In Marathon Hunt, the score multiplier earned by quick kills is supposed to fall back to 1 once the player stops killing for a while. It can instead stay raised, which inflates scores. The multiplier should reset after the timeout, and a test should lock this in.

ResetMultiplier only runs its timer when m_KillCount is above zero. The multiplier, though, is driven by m_KillCount2, the counter the test reads through KillCount2. In this test the colour-matched hits raise KillCount2, and the multiplier reaches 2 on the third hit. Whether m_KillCount also moves on these hits still needs a look, but if it stays at zero the reset branch never runs and the multiplier sticks. I'll make the guard read m_KillCount2 so the reset follows the same counter that builds the multiplier. I won't add a separate flag, since the counter already says whether there is anything to reset.

The multiplier test then needs exactly three hits. That is enough to reach multiplier 2, and I'll assert that KillCount2 is 3. After that, one Frame(3) update must bring Multiplier back to 1, which is the case the old guard probably broke. The fourth hit added nothing to that check, so I'm dropping it.